The first-run country seed saves its data into the wrong fields. Each country's region lands in ISO2, a number in ISO3 and the two-letter code in the phone code, and Zona stays null. The catch-all "Unknown" entry also uses "N/A", a code that does not fit two characters. Seeded countries should get the right zone and ISO2 code.

Every seed row in the save routine passes nine values. After the integer code and five name values come the region ("Oceanía"), a number kept as text ("27") and the two-letter code ("WS"). The PaisVO constructor reads those last three as ISO2, ISO3 and TelefonoCodigo. As a result ISO2 holds the region, ISO3 holds the number, the phone code holds the country code, and Zona is never set. The catch-all row passes "N/A" as its code, and it is the only code in the list that is not two characters long.

I could reorder the arguments in every seed row. But the seed is the constructor's only caller, and its order matches the data, so I will change the constructor's last three parameters to zone, number and ISO2 instead. PaisVO has no field for the number, so it is dropped. ISO3 and the phone code start empty rather than holding wrong values. The catch-all code "N/A" does not fit the two characters ISO2 holds, so the "Unknown" entry gets an empty code. I should still search the project for any other callers.

A test should check three things:
- A seeded country such as Samoa has Zona "Oceanía" and ISO2 "WS".
- Its ISO3 and TelefonoCodigo are empty.
- The "Unknown" entry has an empty ISO2.